The report drawing helpers (adding text and measuring its height or width, filled rectangles, clock and north icons) are currently extension methods on RhinoDoc. This exposes report-only drawing on every RhinoDoc in the plugin, and call sites mix two styles: some use `doc.ReportX(...)` and others use `ReportX(doc, ...)`, including chapter code such as the sunlight chapter. I want these helpers to be ordinary static helpers that take the document as their first argument, and one calling style throughout the report code. Drawing output and measured sizes must not change.

Right now `ReportAddTextEntityGetHeight`, `ReportAddTextEntityGetWidth`, `ReportDrawFilledRectangle`, `ReportDrawClockIcon` and `ReportDrawNorthIcon` all declare `this RhinoDoc doc`. Inside the class they also call their siblings in extension form: `doc.ReportAddTextEntity(...)` and `doc.ReportCreateAttributes(color)`. Chapter code already calls the shared helpers in the plain form, for example `ReportAddTextEntity(doc, ...)`. So the same helper is reached two ways depending on who wrote the call site. RhinoDoc's member list also fills up with methods that only make sense while a report is being built.

The fix is to drop `this` from these signatures and call the siblings inside the class as `ReportAddTextEntity(doc, ...)` and `ReportCreateAttributes(doc, color)`. The plain call form compiles whether or not those two siblings keep their own `this`. I am not changing any parameter list, order or default. `textJust` still defaults to TopLeft, `fontFace` to "Arial", and `wrapWidth` and `wrapHeightTwoLines` to 0.

Keeping both forms by adding static wrappers next to the extensions would only duplicate every entry point and keep the inconsistency alive. I also considered moving the helpers into a separate non-extension class. That would mean touching every `using` and qualifier across the chapters for no benefit. Staying in the same partial `ReportHelpers` class keeps the existing unqualified calls working unchanged.

The cost is at call sites. Any remaining `doc.ReportDrawFilledRectangle(...)`, `doc.ReportDrawNorthIcon(...)` or similar in chapters, page chrome, or the export command will stop compiling. I need to search the whole project and rewrite each one to the static form. The same goes for other parts of this partial class that still use the dotted form. While I'm in the chapters I'm also fixing named arguments that don't match the real parameter name. The sunlight chapter passes `boxWidth:` where the helper's parameter is `wrapWidth`. Once the build is clean, that category of mistake is fully caught.

Behaviour should be identical. The height helper still returns `(lines - 1) * textHeight * ReportTypography.LeadingFactor + textHeight`, using the line count from `ReportText.LineCount` with the given `wrapWidth`. The width helper still takes the maximum `ReportText.Width` over `ReportTypography.Lines` with wrap width 0. The filled rectangle still reports to `ReportSink.Current` first and then checks `ReportRasterContext.Current` before building a Solid hatch with `WithDisplayOrder` applied. One edge case to keep: `Hatch.Create` can return null, and the `hatches ?? []` guard stays.

A test should pin down two things. First, that the height helper returns exactly `textHeight` for a single-line string and adds one leading step per extra wrapped line. Second, that the width helper equals the widest line for multi-line text. For the drawing helpers, a check through a recording `ReportSink` can confirm that a filled rectangle and a north icon still arrive with the same position, size and colour they had before the signature change. Beyond that, the main check is a clean build of every report chapter.